Looking up an item ID by its name fails with an error when the item data table has not been loaded yet, while the reverse lookup (name from ID) safely returns an empty string. Both lookups should behave consistently and return "" when the data is missing or no match exists.

Right now GetItemIDFromName loops over ItemData.Rows directly, with no check for ItemData being Nothing, so calling it before the item table is loaded throws a null reference. GetItemNameFromID does the same scan in the opposite direction but guards against Nothing first. The two functions are nearly identical loops that differ only in which column is compared and which is returned, and the missing guard in one of them is exactly the kind of drift that duplication produces.

Rather than just pasting the Nothing check into GetItemIDFromName, I'll pull the scan into one private helper that takes the key column, key value and result column, with the guard inside it, and have both public functions delegate to it. That way the guard can't diverge again. Their signatures and the "" on no match stay the same, so callers shouldn't need changes. A test should check that both lookups return "" when ItemData is Nothing, return "" for an unknown key, and round-trip a known name and ID correctly.